Calling the joystick setup on ReceiveInput more than once registers the joystick's move-start, move and move-end listeners again each time. Every push or release then fires its handler several times, and the player's moves are handled twice. Repeated setup should leave exactly one of each listener.

Right now the setup method stores the joystick script, then assigns the four EventTriggerListener handlers (onDownExt, onBeginDrag, onDrag, onUpExt) with =, so those are replaced on each call. The joystick events are different: onMoveStart, onMove and onMoveEnd take AddListener, which adds to the event. A second call therefore leaves On_JoystickMoveStart, On_JoystickMove and On_JoystickMoveEnd subscribed twice. Elsewhere a joystick move probably now also sends a move or move-end request to the server, so a duplicate handler would send each message twice.

The simplest fix is to call RemoveListener for each of the three handlers just before adding it. Removing a listener that isn't there is harmless, so the first call behaves as before. A guard flag would work too, but it goes wrong if a different joystick script is passed in later. Removing from the new script keeps the same shape as the = assignments.

One edge remains: a swap to a new joystick script would still leave the old script's listeners in place, and that needs a look. A test should set up twice and check that one joystick move produces exactly one handler call, or one server request.